GameManager checks the current game mode against mode names that do not match what the rest of the game uses. Other scripts now compare against a single set of modes on MainGUI. GameManager's normal-mode, build/edit-on-quit and edit-mode checks should agree with them, so that mode-dependent behaviour stays consistent.

Right now GameManager compares GUI.currentGameMode against MainGUI.GameMode.Normal, MainGUI.GameMode.Build and MainGUI.GameMode.Edit. BackgroundController and BuyWindow are moving to MainGUI's mode constants: MODE_NORMAL, MODE_EDIT and MODE_STARTMAP_EDIT. Those replace the old GameModifier and GUIController.Mode values. So I'm switching GameManager to the same constants. There is no separate build mode any more, since placing a building happens in edit mode. That means both the Build check in DoQuittingJobs and the Edit check near the reset logging become MODE_EDIT. Introducing a local mapping or a fourth mode would just keep two vocabularies alive.

The behaviour change to watch is DoQuittingJobs. It now calls DiscardBuilding whenever the game quits in edit mode, not only in a dedicated build mode. DiscardBuilding probably needs to cope with no building being held, and that still needs a look. None of these GameManager checks match MODE_STARTMAP_EDIT, so the start-map editor still needs checking against them. A test should confirm that quitting in edit mode discards a pending building, and that normal mode still takes the friends-farm branch.